When a statement opens a parenthesis and never closes it, as in `fib[1] = (1;`, the script compiler does not blame that line. It reports a confusing error somewhere later. The error should point at the line with the unclosed parenthesis and say that ")" is expected.

`ReadUntil` collects tokens until it reaches the stop text at parenthesis depth zero. It breaks early on a brace, or on a semicolon when the stop is not ";". When the stop is ";" and a parenthesis is still open, the semicolon is not the stop, because depth is not zero. It is not a break either, so it is swallowed into the list. The reader then runs on into the following statements until it hits a brace. The error it gives is `Expecting ";"` at that brace, which can be lines below the real mistake.

I'll also treat a semicolon at depth above zero as the end of the statement. The error will say ")" whenever depth is above zero, and otherwise the stop text. A semicolon at depth zero with a ";" stop still ends the statement normally. A brace reached inside an open parenthesis will now also report ")", which fits better. The error is raised on the semicolon token itself. The test should pin the exact text `Expecting ")" [Line 3, Column 14]` for `  fib[1] = (1;`, which is the semicolon's position.